On the LED mapping page, unticking a fixture's rows box does not bring back its fader panel while "hide LED-mapped" is on. The fixture should keep its mapping but with its points unmapped, so it stops counting as LED-mapped and its panel reappears. Users should not have to switch the hide filter off to see it.

The current test takes a strip in edit and ticks a fixture's rows box. That makes the fixture LED-mapped, and with HideLedMappedFixtures on its fader panel goes away. The test then only gets the panel back by setting main.HideLedMappedFixtures to false. So it never checks what the untick itself does. The bug is that unticking keeps the fixture flagged as LED-mapped, probably because the mapping entry stays in place and IsLedMapped still reads it as mapped. The fix I want is for IsLedMapped to turn false once all of a fixture's points are unmapped. I would rather not delete the mapping on untick, because deleting it would throw away the fixture's layout.

The test should undo the tick through the same Box command, with the hide filter left on. It should wait for the panel to come back, then read the fixture from the FixtureStore and assert that IsLedMapped is false. Then the panel coming back can be traced to the fixture no longer being LED-mapped, not to the filter being turned off.